Several comments in this file still refer to variables by names that no longer exist in the code: ped_helper, ped_rocki, flag_goto, flag_go and flag_animationOnce. Anyone reading the garage walk-through steps or the random encounter roll has to guess which current field each comment means. The comments should use the identifiers the code actually uses, so that the explanations match the logic beside them and stay trustworthy when the code is maintained.

The code around these comments already uses cutscenePed, secondCutscenePed, onMission, unitAvailable and calloutAssigned. The comments, though, still speak of ped_helper, ped_rocki and three flag_ names. For example, the note before subscribing OnGarageWalkThroughMeetingTick says the handler uses ped_helper unchecked. The tick body actually tests Game.Exists(cutscenePed). Likewise, the note on the random roll says it runs while flag_goto and flag_go are set and flag_animationOnce is false. The guarding condition shown is unitAvailable && (calloutAssigned == false). The stale names most likely survived a rename of the fields that missed the comments. The fix is simply to rename inside the comments; no code or behaviour changes.

For the roll comment, the condition beside it names only unitAvailable and calloutAssigned. The onMission part comes from mapping the old flag_goto to an enclosing guard. I still need to confirm that in the surrounding method before writing it, so the comment stays accurate. The ped_rocki comment belongs next to the secondCutscenePed existence check, and the two ped_helper comments belong to the meeting-tick subscription and unsubscription. I should also search the file for any other leftover old names. Since only comments change, there is no runtime behaviour for a test to pin down. A build is enough to confirm that nothing else was touched.